The BOM command does nothing useful when run: it sets up its batch context but never writes a bill of materials. It should write the bill of materials for the categories of its virtual database into a file beside the project. Interactively it should tell the user where the file went, and in a batch it should stay silent.

The BOM command class already builds a batch context that logs to the default "BOM" log location, but it has no performCommandTasks override, so a run does not produce a file. The export logic probably already lives in CRevBOM.export, which takes the document, the dataset project from m_rdocument.datasetProject(), and the categories. I take the categories from Developer.CRevVirtualDb.categories(GetType()) and do not hard-code them, so the command's attributes decide what is listed.

Other commands such as the legend tool now share this pattern, and the batch runner sets m_inBatch. That means a TaskDialog must only appear when m_inBatch is false, because a dialog would block unattended runs. The override returns true so a batch run counts as succeeded. I still need to check how export reports failure, for example whether it throws. A test should confirm that the file path is returned and that no dialog is shown in batch mode.